Across the script engine, error values are created with a bare literal `1` as the severity argument of `ValueInvalid`, for example for list index out of bounds, key not found, incompatible unit addition or an unknown identifier. A reader cannot tell what `1` means, and the value is copied in many places, so any change is risky. The severity should be expressed by name everywhere, with the same meaning as today.

In this collection datatype, the indexed lookup returns a `ValueInvalid` with severity `1` when the index is out of bounds. The key lookup does the same when the key is missing. The collection comparison also does this when both operands are collections or when neither is a list. The same literal `1` appears in the relation, findsort, "in" conversion, identifier, assignment, function-call, user-function and measurement arithmetic code. Nothing in those calls says that `1` means error. A typo such as `2` would compile without complaint and quietly change how the failure is classified.

I will rely on a named severity constant on `ValueInvalid`, `SEV_ERROR`, and replace every literal `1` with it. The constant must equal `1` so that behaviour stays the same. It has to live on the class itself, not in a local constant per file, so there is one source of truth. The messages, locations and argument arrays stay exactly as they are. The remaining unshown files still need a look for leftover literals, including other severities that might want names. A test should confirm that an out-of-bounds index and a missing key still yield an invalid value whose severity equals `SEV_ERROR`, with the message text unchanged.